The Outlook calendar refresh code and the folder tree in the UI release COM objects two different ways. Appointment items go through the project's own `ReleaseComObject()` helper, while namespaces, stores, calendar folders, subfolders and recipients call `Marshal.ReleaseComObject` directly. Any handling the helper gives is therefore skipped for exactly the longer-lived objects. I want every release in these paths to go the same way, so that release behaviour is uniform and a later change to it reaches every object Outlook hands out.

Right now the appointment loops already end with `calendarItem.ReleaseComObject()`, the instance-style helper. Just outside those loops the same methods call `Marshal.ReleaseComObject(folderCalendar)`, `Marshal.ReleaseComObject(store)` and `Marshal.ReleaseComObject(ns)`. That happens in the server refresh, the plain refresh and the recurring refresh, in the normal path, and also in the `finally` blocks of the plain and recurring refreshes. The recipient lookup does the same with `recipient`. In the UI tree builder, `cFolder`, `store`, `ns` and each `subFolder` go through the fully qualified `System.Runtime.InteropServices.Marshal.ReleaseComObject`. The code shows no rule behind the mix. Whatever the helper adds, probably guarding or logging, is lost for these objects.

I'm switching every such call to `x.ReleaseComObject()` rather than going the other way and using `Marshal` for items too. The helper is already the established pattern in the hot loop, and routing through one place is the point. I'm not adding new wrappers or try/using constructs. The surrounding control flow stays as it is. The `!= null` guards in the `finally` blocks remain, and so do the `folderCalendar = null` and `ns = null` resets that keep the recurring refresh from releasing the same object twice.

I need to confirm the helper's receiver type accepts Outlook `Folder`, `Store`, `NameSpace` and `Recipient`, and not only appointment items. If it is typed narrowly, these calls won't bind. After the swap, the `System.Runtime.InteropServices` import in this file may become unused and needs a look. Automated testing of real COM release is awkward. A useful check is that the helper, invoked on a non-COM or null-checked object, behaves as the call sites assume. Beyond that, a manual run of each refresh and the tree build should pass without InvalidComObjectException.